The session details screen fails to pick up its Override, Loop and No Menu toggles when those toggles, or the custom settings area holding them, start out hidden. The presenter then has nothing to read or set. It should find all three toggles whether or not they are visible at setup time.

Right now the presenter finds the Toggle_Override, Toggle_Loop and Toggle_NoMenu objects under customSettings with transform.Find, which also returns inactive children. It then calls GetComponentInChildren<VrUGuiToggle>() with no argument, and that skips inactive objects. The hub scene now builds its menu roots inactive, and the custom settings part is probably hidden until a session needs it. In that case all three fields come back null, and SetInfo and the other code that reads IsOn probably fail later with a null reference.

The smallest fix is to pass true for includeInactive on all three lookups. That matches how the objects are already found by name. I considered activating the hierarchy first, or delaying the lookup until it is shown, but that would change what the user sees and when setup runs. A test should build the presenter with customSettings and its toggles inactive, and check that all three fields are non-null after setup.